Across the employee business rules and data access code, many methods put a result into a local variable and then return that variable straight away. This adds noise without adding meaning. Tidy these methods so they return the value directly, and leave their behaviour exactly as it is.

In this file, GetEmployeeQualifications and GetQualification each create a clsEmployeeQualificationsDB, call the matching data-layer method, store the DataTable in a local named dt, and return it on the next line. The local has no purpose. Nothing checks it, filters it or reshapes it, and the existing comment already says the table is passed through as the data layer built it. The same pattern is repeated in the training needs, holidays/absence/courses, employee listing and IUsers data access code. So this is a codebase-wide cleanup, not a one-off fix.

I return the call result directly. I keep the construction of the DB object as it is, and I keep the comment because it still explains why there is no processing here. In the places where the return sits inside try/finally or using blocks, returning the expression is still evaluated before the finally or the dispose runs, so the ordering stays the same. Because nothing changes at runtime, the existing tests should keep passing as they are. At most, a test could confirm that each method still passes through the data layer's table unchanged.